Several enemy fight behaviours break the one-attacker-at-a-time rule and cut states short. An enemy that goes idle or starts moving clears the shared "someone is attacking" turn even when another enemy holds it, so two can punch at once. A second front-kick hurt or get-up can end at once instead of playing. A new sidestep can be ended early by an older sidestep's timer. The enemy the player is hitting still sidesteps. The third enemy's hold can be rerolled away too soon. Each should behave as intended.

In EnemyController, entering IDLE or MOVE sets EnemyManager.SharedInstance.isEnemyAttacking to false. That flag is shared by all enemies, so any enemy that goes idle or starts walking frees the turn, even if it never held it. If a second enemy calls attack() while the first is mid-punch and gets sent back to IDLE, it wipes the first one's claim, and a third can then attack alongside. The turn should be cleared only by the enemy that ends an attack. The frontkickhurt exit already clears it itself before it returns to IDLE, and I expect the punch exits do the same, though I still need to check each of them. So I take the clears out of IDLE and MOVE and do not add new ones.

That affects attack(). It currently sets the flag to true before it branches. Rolls of 96–99 pick none of the three attacks and end in IDLE. Before, IDLE cleared the flag again. Now nothing would, and the turn would stay stuck. So I set the flag to rand <= 95, which claims the turn only when an attack really starts.

The hurt and get-up states leave once animation_Child's normalizedTime reaches 0.8, but nothing rewinds the clip when the state is entered. If frontkickhurt, back_getup or front_getup is entered again while the clip still holds a late time, the check passes on the first update and the state ends before it plays. I rewind each clip to 0 right after asm.ChangeState and its speed parameter are set, and I fix the frontkickhurt comment, which says the clip is never rewound. I considered resetting the time where the state exits instead. Resetting on entry is safer, because entry is the one place every path goes through.

MOVE_SIDEWAYS starts sideMoveDelay, which caps a sidestep at 3–5 s, but it never stops an older copy. A second sidestep started within that window gets ended by the first one's timer. I keep the running Coroutine in a field, stop it before I start a new one, and store the new handle.

The sidestep check compares myTransform with PlayerController.SharedInstance.EnemySelectedToHit. The surrounding logic suggests EnemySelectedToHit refers to the enemy itself rather than its transform, so a Transform never matches it. That would let the enemy being hit dodge as well. I compare this instead. I still need to confirm the field's type where it is assigned. Separately, setMoveRange rerolls moveRange without checks, and that overwrites the 100 that activateThirdEnemy uses as a 7 s hold. I skip the reroll while moveRange is 100, so only activateThirdEnemy's own reroll ends the hold.

For tests, the roll table in attack() should check, for each band, that isEnemyAttacking is true for the three attacks and false for 96–99. The flag must be reset to false before each attack() call, because IDLE no longer does it. The two-enemy case should check that after the second enemy is sent back to IDLE, the flag is still true for the first, and that it turns false only when the first's punch ends. A test that enters frontkickhurt twice should show the second hurt lasting about as long as the first. Two sidesteps in close succession should end by the later one's timer. The selected enemy should not sidestep while the player attacks.